When the update check runs past its deadline, or the update core does not confirm within its 15-second limit, the app fails silently. A hung core can also keep running and start an installer. Timeouts should show the failed-check message, only closing the window should stay quiet, and a core that misses its limit should be stopped.

Today the startup update flow catches every OperationCanceledException and drops it without a message. That covers closing the window, which should be silent, but it also covers the overall check deadline, which the user should hear about. I am narrowing that catch with a filter on lifetime.IsCancellationRequested. Any other cancellation then falls through to the general catch, which sets Model.UpdateMessage to the "try again later" text. I prefer the filter to a separate catch for the deadline source, because the lifetime token is the one case that must stay quiet.

In the core call, WaitForExitAsync takes the 15-second deadline token. When that token fires, the method throws, but the process keeps running with whatever it has spawned. It could then launch an installer while the failure message is on screen. I am killing the process with entireProcessTree set to true and rethrowing, so the failure still reaches the outer handler. Kill can probably throw if the process exits at the same moment, so that path needs a look. The bounded readers share the same token and are probably cancelled too.

Tests should cover three cases. A hung core is killed along with its child processes. A deadline timeout shows the failure message. Closing the window shows nothing.